When I run "config set WebPort N" from the web admin's command box, the port switch closes the old listener while that same command's response is still pending, so the reply can be cut off. I want the switch to happen immediately and the command's full response still to reach the browser.

Right now the port switch creates a fresh HttpListener, updates _port and _opt.WebPort, and calls old?.Close() right away. That works for the deferred path, where the request handler's finally runs ConsumeDeferredRestart after resp.Close(). When the switch happens synchronously inside _console.Execute for a web "cmd" post, though, closing the old listener tears down the connection that is about to carry the command's own text. I don't want to force every web-issued switch through the deferred path, because the console decides when it switches. So I'll mark the handler thread with a [ThreadStatic] flag around Execute. While that flag is set, the switch parks the old listener in a _retired field instead of closing it. The handler's finally then closes the parked listener with Interlocked.Exchange after resp.Close().

The flag has to be reset in a finally so an exception can't leave it set. A switch triggered from the local console never sets the flag and still closes the old listener immediately. The test should post the command on a fresh free port and assert three things: the reply starts with "WebPort = <port>（正在切换", Opt.WebPort matches the new port, and a GET on the new endpoint returns 200.